When a new task is created from an existing task's operation menu (a task-type operation), the new task has no link to the task it came from. It also does not take that task's business: the business ID, business number and category are missing. Such a related task should belong to the same business and show up as a sub-task of the originating task.

In InitControl the form binds the tasker and priority combos, then assigns values. When it saves, it writes busiNo and a BusiNoDesc that comes from taskCatalog. Those fields only hold whatever the caller set directly. When TaskHelper.Reflect opens this form in mode "T", it probably passes the current task row in as taskInfo, and nothing here reads it. So the new task has no business and no parent. I want to fill busiID, busiNo and taskCatalog from taskInfo's BusiID, BusiNo and TaskCategoryID at the top of InitControl. That runs before anything uses these fields, so BusiNoDesc and the business columns follow without further change. On save I also want to set ParentID to taskInfo's TaskID, or to DBNull when there is no source task. That way a task created without a source task still behaves as before. I take the values from the source row rather than asking the user, because the business is fixed by the task the operation runs on.

A test should open a task that has a business, for example Coagent/CA000001, and run the related-task operation. It should then save, check for the success message, and find exactly one Task row with that ParentID and the inherited BusiID, BusiNo, TaskCategoryID and BusiNoDesc.